The in-game command that calls a method on a scene script by name can currently reach private and protected methods as well as public ones. Players and testers should only be able to call a script's public instance methods, so internal helpers can't be triggered from the console.

Right now the handler resolves the script type, finds an existing instance on the game object or anywhere in the scene, and then asks `type.GetMethods` with Instance, Public and NonPublic binding flags. It picks the first method whose name matches and whose parameter count equals the number of supplied arguments. Including NonPublic means private implementation details become part of the command surface. I'll drop NonPublic and keep Instance | Public. The name-and-arity match, the "no method" message and the conversion of arguments through `Arg` stay the same.

One side effect: a private method that shares a name and arity with a public one could previously be picked first. Now only the public one can be found. A test should show that a public method still gets invoked with converted arguments. It should also show that asking for a private method now reports "no method" followed by the script.method name.